In the box-building loop of `RunicWorldMarker`, the four face-corner vertex indices have names (`w`, `x`, `y`, `z2`) that read like coordinates. This makes the quad-to-triangle split hard to follow. The names should be clearer, and the mesh output must stay exactly the same.

For each of the six rows in `faces`, the loop offsets the four corner indices by `start` and adds two triangles to `t`. The corners are stored in locals named `w`, `x`, `y` and `z2`. Those names suggest vector components, not vertex indices. The odd `z2` probably exists because a `z` is already in scope in the enclosing method, though I still need to check that. A reader checking winding order has to decode the names first. I'll rename the four locals to `c0` through `c3`, matching the column index each one takes from `faces`. I'm not inlining the `faces[i,n]` lookups into the `t.Add` calls. That would repeat `start+faces[...]` six times per face and make the winding harder to scan.

This is purely a rename of loop-local variables, so nothing outside the loop has to change. The main risk is a slip in the triangle order. The triangles must stay (c0,c1,c2) and (c0,c2,c3), the same as the current (w,x,y) and (w,y,z2). Otherwise some faces would flip their winding and get culled. A test should build the mesh and check that the triangle index list is unchanged: six indices per face, 36 per box, with the same winding as before.